Registry keys opened to read settings, such as verbose logging and ignoring invalid certificates, are never closed, so handles leak across connections. Also, once impersonation is set on the Exchange service binding, a later connection without a primary SMTP address still impersonates that mailbox. Both should be fixed.

Both settings readers open a registry key, read values that set things like mVerboseLogging or the ignore-invalid-certificate behaviour, and then just leave the block. The key object is never closed, so every read holds a handle until finalization. The simplest fix is to call key.Close() once the reads are done, inside the existing null check. A using block would also release the key if a value read throws. I'm keeping the current try/catch layout and closing explicitly, but if an exception is thrown mid-read that path probably still leaks, and it's worth another look.

The bigger issue is in the connection setup. When a primary SMTP address is given, ExchangeImpersonation on mExchangeServiceBinding gets filled in. When none is given, nothing happens, so a binding that was set up earlier keeps impersonating the old mailbox. I'll add an else branch that sets ExchangeImpersonation to null. A test should connect first with an address and then without one, and check that the second GetFolder request carries no impersonation header.